The board builder picks the number of tiles it creates from the editor flag: one fixed pool for the game and another for the editor. A caller that needs a different number of tiles has no way to ask for it. Let each caller choose the pool size, with the game keeping its current default and the editor keeping its larger pool.

Board(camera, editor) builds the "Blocks" root with a "Tiles" child holding BlockTiles, then loops to create that many "Tile" objects. The count is tied to the boolean: EditorTilePool when editor is true, TilePool otherwise. So the flag that decides whether this is an editor board also silently decides how many tiles exist. Any scene that wants a board of another size, editor or not, would have to add another flag or another branch.

I'll give Board an optional pool-size parameter that defaults to TilePool and loop to that. The editor scene then passes EditorTilePool explicitly, so its tile count stays what it is today, and game callers that pass only camera and editor still get TilePool. The editor flag stays because it probably drives other parts of the setup. I should check every call site with editor set to true. Any that does not pass EditorTilePool would quietly drop to the smaller pool. A test should check that the editor scene still builds EditorTilePool tiles, named Tile0 upward, and that the game board builds TilePool tiles.